Several shop and billing packet classes in the Protocol namespace are empty, so requests and responses carry no data. Starting a Pelrilio billing can't say which shop item or market is meant. Responses to shop buy, received billing items, purchase-count queries and billing start return no result code, reward info, item id or order id. The client and server need these fields filled in so purchase flows can work end to end.

Today PkReqStartPelrilioBilling, PkResPurchaseNumber, PkResRecvBillingItem, PkResShopBuy and PkResStartPelrilioBilling are marked [ProtoContract] but have no members, so they serialize to nothing. I'll give each one numbered [ProtoMember] fields that reuse types the namespace probably already defines elsewhere, namely PacketResultCode, PkRewardResultInfo and PelrilioMarket. The billing request carries ShopDataId and Market. Each response starts with Result at tag 1. Shop buy and received billing item both return RewardResultInfo, ShopDataId and the updated PurchaseNumber. Billing start returns ShopDataId and a string OrderId. The purchase-number response uses two parallel lists, ShopDataIdList and PurchaseNumberList, instead of a map or a nested entry type. That matches the flat style of the other packets, and I initialize both lists so they are never null after deserializing an empty message.

Tags are numbered from 1 in declaration order. Since these classes had no members before, nothing already on the wire can clash. Handlers that build and read these packets on both sides still need a look, because they probably have to fill in the new fields. I should also check that PelrilioMarket and PkRewardResultInfo are proto-serializable. A test should round-trip each packet through the serializer and confirm every field survives, that the two lists keep matching order and length, and that an empty PkResPurchaseNumber comes back with empty rather than null lists.